The shop tests carry their own private helpers. One loads the shop scene and steps the engine loop before looking up the shop script. The other reads a script field by reflection. New test classes for the character select screen and the race scene need the same two things, and copying the helpers into every class means the copies drift apart. The scene-opening and field-reading helpers should be shared by every test that builds on the common test base. The shop tests should keep behaving exactly as they do now.

ShopTests currently has two private helpers besides Select. OpenShop calls SceneManager.LoadScene("ShopScene"), steps EngineLoop twice so that Awake and Start run, and returns FindObjectOfType<NewShopScene>(). The Field<T> helper calls GetField on owner.GetType() with Instance, NonPublic and Public binding flags. The new character-card and race tests need the same "load a scene, run its first frames, find a script" pattern, and they need field access on other scripts. The character-card test also writes a field, so it needs a setter as well.

I'm moving both helpers into GameTest as protected statics. Open<T>(scene) keeps the two-step sequence and takes the scene name and the type to find, so the shop, select and race scenes can all use it. Field<T> gets a stronger lookup. It walks BaseType with DeclaredOnly, because GetField with NonPublic on the derived type does not return private fields declared on a base class. The old version would also have thrown a NullReferenceException on a misspelled name. The new one throws an ArgumentException that names the type and the field. I'm adding a matching Set helper built on the same lookup. GameTest needs the SceneManagement using for this. ShopTests then drops its System.Reflection using and both helpers, and its three tests call Open<NewShopScene>("ShopScene"). Select keeps calling Field, which now resolves to the base version.

The shop tests themselves don't change. If they still pass with the shared helpers, that shows Open and Field behave as before. The inherited-field path gets its real use in the new CharacterCardTests and RaceTests.